Under Mono, the record-selection window (for example the one opened from the "dlouhodobé nemoci" menu item in a dekurz) shows the raw database column names instead of the Czech headings such as "Kód, Diagnóza, Poznámka". The hidden id column shows up again, and the intended initial sort is lost. The dekurz grid has the same problem with its "Datum" and "Čas" headings. Users should see the proper headings, with id hidden and the rows sorted, on Mono just as on Windows.

Right now the constructor of the selection form does all the grid setup after binding the DataView. It splits each "name:heading" entry of aSloupce, sets the HeaderText of each column, hides the "id" column and sorts by the first listed column. Only then does it restore the window position and stop the wait indicator. Mono rebuilds the DataGridView's auto-generated columns when the window handle is created. Everything set on those columns in the constructor is therefore thrown away before the user sees the form.

The fix is to do the column work once the columns are final, and the Load event is the natural place for it. I keep the column specs in a field, sloupce, because the constructor argument is no longer in scope there. I move the header loop, the hiding of id and the Sort into a VyberZaznamu_Load handler. The handler gets wired in InitializeComponent next to the other form events. Global.nactiPoziciOkna and Cekej.zastavCekacku stay in the constructor: they don't touch grid columns, and the wait indicator should close as soon as the data is ready. Sorting in Load rather than in the constructor also means the sort applies to the rebuilt columns. The dekurz form needs the same treatment, with its column widths, headers and row selection moved into Dekurz_Load.

For tests, I want to open the DlouhodobeNemoci selection window from a dekurz and read the visible column headers there. They should come out as "Kód,Diagnóza,Poznámka", which also checks that id is hidden. In the dekurz itself the visible headers should be "Datum,Čas".